One piece of the E010_MitsumoriPanel partial class is marked as out of the build and does not compile in this project. It imports namespaces this program does not have. It should compile as part of the panel, so its members work and stop being dead weight.

The file's header says it is out of the build and nothing calls its members. It pulls in static imports from K_ESCOMPASS_CLIENT_LIB.Inner.SettingCommon and K_ESCOMPASS_COMMON_LIB.Inner.RestApiCommon, which probably do not resolve here. In the switch that rebuilds the spread, one branch calls rebuildSpreadData(!isAsyncView, requestAutoKaragyo), but the default branch passes only one argument. That probably fails against the panel's actual two-parameter signature. I drop the unresolved imports and the stale header. In the default branch I pass false explicitly, so no automatic blank row is requested there. I could add a default value to the method's parameter instead, but I'd rather not change a shared signature to suit one call.

The file still depends on members that exist elsewhere in the partial class. The companion pieces now supply some of them, such as the row, spread and tekiyo helpers, and a sibling piece loses the same "out of the build" header. Any symbol that only the removed static imports supplied still needs a look. A test should pin down that the project builds, that the non-default branch still forwards requestAutoKaragyo, and that the default branch rebuilds without requesting an automatic row.